Several Avalonia views no longer build, or no longer have their named controls wired up. Their code-behind calls InitializeComponent and uses x:Name'd controls such as leftPlayList, videoPositionSlider, dataGrid and dgGames as fields, but nothing in the class supplies the loading step or those fields anymore. The side-by-side video view, the playlist control, the games filter, and the hitting, fielding, bunting, count, plate-appearance and plate-discipline report views are affected. Each view should load its XAML and expose its named controls under the same names as before, so the existing code-behind keeps working without changes.

SideBySideVideoView is a sealed partial class deriving from NavigationViewBase<SideBySideVideoViewModel>. Its code-behind works with a lot of named controls: dgRoot, bottomDataGridVisibleToggleButton, gridSplitter, the left and right playlist headers and DataGrids, the zoom buttons, opacitySliderEx, the autoplay, lock-time, show-header and show-footer menu items, thePlayControlGrid and videoPositionSlider. The other views are similar but smaller, usually with a single Pelberia.Controls.DataGrid. All of them assume an InitializeComponent method and typed fields for each x:Name exist somewhere in the partial class. Right now nothing in these files provides them, so the build has nothing to bind those names to.

The most likely cause is that the build-time generation of these members is no longer happening for these views. It could be switched off for the project, or it may never have worked for classes whose base is a generic NavigationViewBase or ReportViewControl. Either way, the code-behind needs a dependable source for these members. I am not going to touch every usage site. Instead I will write each view's InitializeComponent by hand. It calls AvaloniaXamlLoader.Load(this) and then assigns every field through this.FindControl<T>(name). This needs a using for Avalonia.Markup.Xaml in each file.

I am keeping the field names and types exactly as the XAML names them. That includes the Pelberia types: SideBySidePlaylistHeader, Pelberia.Controls.DataGrid and SliderEx. Because of that, the code that reads leftPlayList.SelectedItem or sets videoPositionSlider values compiles without edits. Resolving each control lazily wherever it is used would scatter lookups across the class and change how every call site reads, so I will not do that. Each name string has to match the x:Name in the matching XAML file exactly. FindControl returns null on a mismatch, and that would only surface later as a null reference, so I need to check every name carefully against the markup.

There are a few edge cases. FieldingFlareView's constructor calls InitializeComponent(true), but the method I am writing takes no arguments. I need to check whether an overload with a bool parameter already exists elsewhere in that class or its base, or whether the call has to change. Some controls in SideBySideVideoView sit inside menus: autoplayMenuItem, lockTimeMenuItem, showHeaderMenuItem and showFooterMenuItem. If those menus are templated or live in a flyout, they may be in a different name scope, and FindControl on the view would return null for them. That needs a look. One file puts its usings after the namespace declaration, and another starts with a #region block. The new using goes at the very top in both, which is still valid C#.

This is not limited to one file. Every view whose code-behind depends on those members needs the same treatment. That includes PlaylistControl, which derives directly from UserControl, and GamesFilterView, which uses a different brace style. Any other views affected in the same way need the same fix. Once these methods exist, I also have to make sure nothing else starts generating InitializeComponent or the same fields for these classes. That would cause duplicate-member errors. The project's XAML build settings probably need checking for that.

A test should build each affected view and confirm two things: construction does not throw, and every named field is non-null after the constructor runs. This matters most for SideBySideVideoView, where twenty fields are resolved and a single typo would go unnoticed until runtime. A second check should confirm that the control types match. If a DataGrid in the XAML is the stock Avalonia one rather than Pelberia.Controls.DataGrid, the typed lookup throws an InvalidOperationException instead of returning the control.